In this model builder, the local that configures the "Update" action is named changeStatus, and the one for "ChangeStatus" is named changeStatusPatch. Readers can easily mistake which operation a line configures. Each configuration variable should be named after the action it registers, matching the sibling builders.

Right now the builder registers, among others, two bound actions. "Update" takes an UpdateScMeArguments parameter called "arguments" and returns a string. "ChangeStatus" takes a NextStatus called "nextStatus" and declares no return type. The trouble is only in the C# locals. The Update configuration sits in a variable called changeStatus, and the real ChangeStatus configuration is called changeStatusPatch. Anyone editing the ChangeStatus parameters would probably reach for changeStatus and quietly change Update instead.

I'm renaming the locals to update and changeStatus, camel-cased from the action name. The other model builders are getting the same convention, so they will read alike apart from one that keeps an updateAction local. The action names, parameter names, types and return declarations stay as they are. Those strings are what clients and controller routing depend on, so the EDM model and the request contract do not change. There are no references to the old locals beyond these lines, so nothing else needs touching. A test could check that the built model still exposes Update with "arguments" returning a string, and ChangeStatus with "nextStatus" and no return type.